The R32 error checks can find indoor units that have no room, but they cannot pick out rooms that hold nothing relevant: no indoor unit and no pipeline equipment such as a flow selector, shut-off valve, PMV or leak detector interface. The R32 room checks should be able to tell these empty rooms apart, so that they are not judged like occupied or pipeline rooms.

Today R32VRF_IDUCheck only works from the indoor-unit side: it collects units whose Room is Nothing. To reason about rooms themselves, I need a single predicate in TubingSystemErrorCheck that says whether a room has no indoor unit and is not a pipeline room. For the indoor-unit part I scan _tubingSystem.IndoorUnits and match on Room.Key rather than on object identity, because the room an indoor unit points to may not be the same instance as the one I am checking. I also skip units whose Room is Nothing so the scan cannot throw. For the pipeline part I use the room's default member called with _tubingSystem. I am assuming it reports flow selectors, shut-off valves, PMVs and leak detector interfaces in that room, and I still need to confirm that on Room.

Tests should pin down four cases. A room with an indoor unit gives False. A room with only a flow selector or valve gives False. A truly empty room gives True. A system with room-less indoor units gives an answer without failing. The R32 room checks that should skip these rooms still have to call the predicate; they probably need a look next.